Across the UI scripts, including the Titans War map view, there are many casts that do nothing: `as GameObject` after instantiating something already typed as a GameObject, `(float)` on values that already convert to float on their own, and `(object)` on arguments to string.Format. They clutter the code, trigger "redundant cast" warnings in the IDE and analyzers, and make readers wonder whether a cast matters. Please remove these redundant casts so the code reads cleanly and the warnings go away. Runtime behaviour, map positions and scale rates must not change.

In this map view, several places pass `mapItemInfo.position.x`/`.y` or `posX`/`posY` through `(float)` before handing them to `EntityPos.F_Pixel2Grid` or storing them in float locals. The clone helper calls `GameObject.Instantiate(obj) as GameObject`. The two rate getters cast `info.q_map_width` and `info.q_map_height` to float. None of these casts changes the result. They only add noise and trip the redundant-cast warnings, and the same pattern shows up in the other UI panels.

Each cast needs its own check before I drop it. For the position values, removing `(float)` only compiles if the source is already float or an integer type that widens to float implicitly. A double would not convert implicitly, so the compiler will catch that case, and I'll keep the cast anywhere it complains. For Instantiate, the generic overload returns the same type as its argument. When `obj` is typed GameObject, the `as` adds nothing, and it could never have produced null on a valid clone anyway. If any call site's variable is typed as a plain Object, the cast is needed and must stay.

The rate getters are where integer division could quietly creep in, so I have to read them exactly. In the first getter I keep `(float)` on the denominator, so `q_map_width / (float)q_map_height` still divides in float. The cast on the numerator is the only redundant one. In `Yrate`, `m_v2MapSize.y` is probably a Vector2 component and therefore float, which keeps `m_v2MapSize.y / info.q_map_height` a float division without the cast. I should confirm that type before relying on it. The rest of both getters is unchanged: the zero check, the caching, and the `rate * m_v2MapSize.y / q_map_width` step.

Elsewhere the same rules apply. `new Vector3(0f, -137 * index, 0f)` computes an int product and then widens it to float, which matches the old `(float)(...)`. Dropping `(object)` in string.Format changes neither which overload binds nor where boxing happens, and the formatted text stays the same. `AddSeconds` takes a double, so a uint argument widens implicitly. No new tests are required, because behaviour shouldn't move. If I add a check, it should confirm that `Yrate` and the other rate stay non-integer for non-divisible map sizes, and that icon positions from `GetPosInMap` stay the same.